The Ebx enum declarations such as RimeFocusDirection write their type-level attributes with a redundant global:: qualifier. The generated SDK types should read cleanly and consistently, with plain attribute names. Attribute arguments and meaning must stay exactly as they are, because the values are tied to stored data.

Right now RimeFocusDirection carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Their arguments are the meta values 0x4085, 0x04, 0x04 with "RimeElementsShared", a GUID and a hash. The global:: prefix adds noise and does not change what the compiler resolves, as long as nothing named EbxClassMetaAttribute, GuidAttribute or HashAttribute appears inside Sdk.Ebx or Sdk or in its using directives. I still need to check that, because GuidAttribute especially could clash with System.Runtime.InteropServices if that namespace is imported. I am only dropping the prefix. Argument values, ordering, the SuppressMessageAttribute line and the enum body stay as they are.

The same cleanup belongs in the sibling enums and classes that share this pattern. That covers TypeInfoGuidAttribute and the field-level HashAttribute and FieldIndexAttribute. Type references like global::Sdk.Ebx.EntityData keep their prefix. A build plus a reflection check that the Guid and Hash attributes on these types still resolve and report the same values is the right test.